A scheduled daily task can fire at the wrong time, or fire immediately, when its scheduled date lies more than one day in the past. In that case the computed wait stays negative or zero. Also, an exception in the scheduled work inside the timer callback can go unobserved. The due time should always be in the future, and the callback should run the work reliably.

GetDueTime adds exactly one day when scheduledDateTime is at or before now. That is fine for a time earlier today, but a value from two or more days back is still in the past after one AddDays(1). The subtraction then returns a zero or negative TimeSpan, and the "always return future time" comment is not true. Looping with while until the value passes now fixes this and keeps the same time of day. The existing example, today 08:30 with now 10:00 giving tomorrow 08:30, still holds, and the comment should say the value moves forward repeatedly. An exact match with now still counts as past because of <=. A test should pin a date several days back and check that the result is positive and under a day, plus the equal-to-now case.

The timer callback is an async lambda passed to TimerCallback, so it is async void. An exception after the first await probably surfaces on the thread pool without being observed, which may crash the process. Handing the work to Task.Run(() => RunScheduledTaskAsync(...)) puts it on a Task instead. The returned Task is discarded, though, so RunScheduledTaskAsync probably still needs to handle its own errors. That needs a look.